When the town scene opens, its score factor label stays blank until something else writes to it. The player should see the saved score factor as soon as the town appears, just as the coin and DaiBi labels already show their saved amounts.

JiaFeiSceneManager's Awake sets Instance and initialises the loading UI, and that is all it does. Nothing fills ScoreText when the scene opens, so the label keeps its placeholder until some later update runs. The town test expects the label to read the saved score factor right after entering the town. That factor comes from NewPlayerData.Instance.GetScoreFactor().

I put the assignment in Start rather than Awake. Awake order across objects is not guaranteed, and the save singleton, plus whatever sets ScoreText up, are probably ready only after every Awake has run. Start is the least intrusive place that is still before the first frame. The label takes the factor's ToString() as it is, with no formatting. Whether anything updates the label later, for example on an upgrade, still needs a look. I also update the header comment. A test should check that ScoreText shows the saved score factor right after the town is entered with given building levels.